The UI test harness cannot drive a dialog that is opened by another dialog's answer. When an answered dialog opens a second one, for example pressing F12 on the definition-change screen to bring up the save dialog, the second dialog is never answered and the run ends in a timeout. A timed-out run also leaves its forms open, and every later test then stalls or fails. Chained dialogs should be answerable in order. A failed run should report what was open and clean up so the remaining tests start fresh. Timeouts should also fail sooner than two minutes.

Today `Run` starts the program on an STA thread. An idle handler waits until the `CsvImportForm` is visible and is the only open form, and until no `ShowDialog` or `OnShown` frame is on the stack. Only then does it run the script. `Dialog_Tick` looks through `Application.OpenForms` for visible forms that are not yet handled. It closes message boxes and, for the other forms, dequeues the queued answer from `Answers` and calls it right there inside the tick. If the answer presses a key that opens another modal dialog, that dialog's modal loop runs inside the answer, which is still inside the tick handler. The nested dialog probably never gets answered because the tick that should answer it is the one still blocked. Nothing closes it, so `t.Join(120000)` eventually returns False and `Run` throws.

My fix is to keep the bookkeeping in the tick and move the work out of it. I still add the form to `Handled` and dequeue the answer synchronously, so a later tick cannot dequeue a second answer for the same form. I capture that answer in a local, `answerAction`. Then I `BeginInvoke` the call onto the form. The tick returns at once, and a later tick sees the nested dialog and answers it. The try/catch moves inside the posted delegate. That way an exception still lands in `mException` and the form still gets closed. I considered teaching the tick to re-enter itself, but posting is simpler and keeps the order in which answers run.

The second problem is cleanup after a timeout. Forms from a failed run stay in `Application.OpenForms`. On the next run, the idle check `Application.OpenForms.Count > 1` never passes, and `Dialog_Tick` would try to answer those stale forms. So at the start of `Run` I take a snapshot of the open forms into a module-level `leftOver` list. The idle check compares against `1 + leftOver.Count`, and `Dialog_Tick` skips anything in `leftOver`. On timeout I first record the names of the open forms for the message. Then I post `Close` to each open form in reverse order, so dialogs close before their owners. I give the thread another 10 seconds to finish and only then throw the `TimeoutException`, with the same messages and inner exception as before. I also cut the main wait to 60 seconds so failures show up faster. The close calls go through `BeginInvoke` because the forms belong to the program thread, not the test thread.

Edge cases: a form in `leftOver` may already be disposed, but the snapshot is only used for counting and for `Contains` checks, so the check still works. If closing on timeout fails to end the thread, the later join just returns and we still throw. An answer that throws after its own dialog is already gone still records the error.

The tests should cover a chain of answers: the change screen's F12 opens the save dialog, whose answer sets a file name and saves. They should also cover an answer that presses a key and then asserts the form is still visible. Elsewhere I'll check that other answer-based tests still pass now that answers run posted instead of inside the tick.